The parameter of SetPixelLength is named imageScene, but it holds a FusionSceneImg, so the name misleads readers about what is passed. The name should describe a scene image, and the XML doc should match it. Behaviour must stay exactly the same.

SetPixelLength takes a FusionSceneImg called imageScene. It returns early when that is null. Otherwise it reads PixelSpacingRow from GetOriginalImageDto(), divides by Ratio and multiplies by Parent.Scale. The name suggests a scene rather than a scene image. I want to rename it to sceneImg so it matches the type, and update the param tag in the XML doc to match. This is a pure rename, and every use inside the method changes together. I'm doing the same kind of cleanup elsewhere, for example giving a byte-swizzling index a name that says what it points to.

C# lets callers pass arguments by name, so I still need to search for any call that writes imageScene: and update it. Otherwise that call will stop compiling. The null guard and the formula stay as they are. Existing behaviour is what a test should pin: spacing 0.5, Ratio 2 and Scale 1 give 0.25, and a null argument leaves PixelLength unchanged.